The class that builds the world's block list has misleading local and field names. The field holding the world data from GameDataMgr is named as if it held block data. In LoadContent, the loaded prefab goes by a throwaway "temp" name. The scroll-visibility check compares two values named only y1 and y2. Anyone reading or changing this code has to work out what each name refers to. I want these identifiers to say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

The field m_BlockData is typed WorldData and assigned from GetWorldData() in Init. It is then used in InitItems to call GetBlockItemList(1, 1) and check isUnlocked. The name suggests a single block's data when it is really the whole world's data. Renaming it to m_WorldData matches its type and its source. I'll update every use in this class. Because it is private, nothing outside the class should reference it, though I'll do a quick project search to be sure.

In LoadContent, tempTarget is the prefab returned by m_ContentLoader.LoadSync(prefabName). It is null-checked, and on failure the loader is recycled and reallocated. Otherwise it is passed to Instantiate. Calling it prefab states its role. The null branch and the instantiate call both need the new name.

In the visibility check, y1 is the content root's anchoredPosition3D.y and y2 is the absolute value of targetLocalPosY. Naming them contentY and targetY makes the subtraction readable. delta stays targetY minus contentY, and the bounds stay the same: greater than -300 and less than Screen.height. The existing comments about the 300 anchor offset and the worked example still hold. I'm keeping the operand order exactly as it is, since swapping it would flip the sign of delta and break the check.

I'm not restructuring the logic or pulling the 300 into a constant. That would be a behaviour-adjacent change beyond renaming. Since this is purely a rename, the main check is that it compiles and that no reference to an old name is left behind. A quick manual run of the world view should still show the same unlocked blocks and the same scroll-visibility behaviour. Any existing tests around item visibility should pass unchanged.